The SDO code tests the result of each CAN send against a bare 0 to decide whether the frame was queued. The write paths (double word, word, byte, segment), the read request and the abort-style send that only flags errors all work this way. The CAN wrapper is moving to named result codes instead of magic numbers, and the SDO code should read the same way. Success checks should say plainly what they mean. Behaviour must not change: a queued frame still advances the status, and a failed send still yields an error.

Every send path in this SDO file builds a TCANMsg, calls Can.canSend and compares the return to 0. On a match, the write methods set Status to SDO_WRITE, the segment write allocates OutBuffer, and the read sets SDO_READ. One path inverts the test with != 0 and sets SDO_ERROR only on failure, so an active transfer keeps its state after a good send. The literal 0 works, but it hides the fact that it is the API's "no error" code. The CAN wrapper is getting the same cleanup: canRead, RegisterClient, RegisterNet, RemoveNet, GetNetParam and ConnectToNet now compare against CanApi2.ERR_OK, alongside named baud, parameter and ID-limit constants. The answer helper in this namespace is switching to ERR_OK too.

I want the name ERR_OK at each call site rather than a helper such as an IsSendOk wrapper. It keeps the conditions recognisable next to the CanApi2 code and changes nothing about control flow. I have to keep the inverted comparison inverted, != ERR_OK, so the "status changes only on failure" rule holds. The bare ERR_OK has to resolve inside SdoFunction. I need to check whether that needs a local constant equal to CanApi2.ERR_OK or a qualified reference. Whichever I pick, its value must stay 0, or every success branch flips.

There is no new behaviour to test, so a test should pin down equivalence. With a stubbed canSend returning success, each write or read should set the expected status. With a non-zero result, the status should stay unchanged on the start paths and become SDO_ERROR on the error-only path.